The tank-income test builds its own HUD under the UI root. It adds its own "ani" children and registers the MoneyAdded prefab by hand, even though the example main scene already has a HUD. Other test classes also patch the scene themselves. The tests should use the scene as the game builds it, so that each test does not drift from it.

Today the test calls MakeHud. That helper creates a HUD under the "UI" object with PlayerHost.Make, and adds the "ani" Animation with its LowerRight offsets. It also adds an "on" child under btnDesktopPet and an Animation on fishCountText, registers a MoneyAdded Text prefab, and then activates the HUD. The comment explains why it exists: the tank looks up "UI/HUD/ani". But the test already enters the game, and Scenes.hud is what the fishing-spot test reads. So this test creates a second HUD next to the real one, which could confuse a GameObject.Find. I'll use Scenes.hud and drop MakeHud completely.

The MoneyAdded prefab now has to come from the shared scene builder. I'm moving it into BuildMain's prefab list next to PageGuide and FishTips, so the fishing-spot test stops registering it too. I still need to check that the scene's HUD already carries the "ani" path, the LowerRight offsets, the "on" child and the Animation on the fish count. If any of these are missing, the tank income step would fail to find them. The test should still show the income arriving on Scenes.hud after PlayerHost.Step.